The Inpart part-comparison code in the calculation layer is cluttered with explicit casts of OldAssessmentDocument.Root to Garvidor.Enterprise.Entities.Assessment. They appear every time the old assessment's damage estimate, model code or WAN is read. Root is probably already typed as Assessment, so the casts add noise, make long key-building expressions hard to read, and hide what the code does. Please remove these casts so the code reads plainly. The results must stay the same: the same original parts list and the same patPartKeyA values.

Right now, whenever the code needs the original parts for PartsSendsToInpart or PartsReceivedFromInpart, it wraps OldAssessmentDocument.Root in ((Garvidor.Enterprise.Entities.Assessment) ...). It then reads DamageEstimate.Calculation[0].Part.ToList(). The key-building code does the same. patPartKeyA joins ManufDatCode, the trimmed GuideNumber, the optional family/variant SGN and WAN, and the cast is repeated twice in each of the two branches. Code elsewhere in the same cleanup assigns OldAssessmentDocument.Root straight to an Assessment variable. That suggests Root already has the Assessment type, so each of these casts is a cast to the type the value already has.

I could pull the root into one local Assessment variable near the top of each method, which would cut down repetition further. I'm not doing that because the aim is only to drop redundant casts across several files without changing structure, and a local variable is a bigger edit. So I remove the cast and its extra parentheses and leave everything else alone. That includes the odd spacing in the else branch, the null checks on PartsSendsToInpart and PartsReceivedFromInpart, and the IsNull checks on FamilySGN and VariantSGN.

If Root were typed as a base class, removing the cast would break the build or change which member gets bound. I still need to check the declared type of OldAssessmentDocument's Root before relying on this. A compile-time cast to the same type does nothing at run time, so null roots and a missing Calculation[0] behave exactly as before. There is no new logic to test. What a test should check is that for a given old assessment, the original parts list and patPartKeyA stay the same, in both the empty-SGN branch and the non-empty one.